In DPI 500 protocol mode, pressure replies are wrong in several ways. The number of decimal places is chosen from the wrong full-scale value. On ports that do not pad the number, a real character is cut from the front. Some replies still contain the decimal point even though the 500 protocol expects none. Separately, the CAN message dump decodes single-byte character fields incorrectly. I want 500-protocol replies formatted correctly on every port and character fields shown as the byte they hold, so that hosts using the legacy protocol and people reading CAN logs get correct data.

The decimal-place choice comes from dModelFSMaxUnits. It passes GetMaxRangeMbar() divided by 1000 into kpa_to_torverio. The input is in mbar and the function takes kPa, so the divisor should be 10. With 1000, the full scale comes out a hundred times too small and falls into the wrong band. The comment's example of 150 giving three places probably only works once the unit is right.

In the DPI500 branch, after the decimal point is stripped, the code always keeps index 0 and drops index 1. That is only right where the number was padded, which I believe happens on the IEEE and USB ports. On other ports it would remove a real digit. I'll guard the shift with an eParserPort check for eppIEEE or eppUSB and update the comment to match. Two other DPI500 paths call tmpString.Replace('.',' ') and throw the result away, so the point stays in the string. Swapping in a space would also be wrong, because Trim only removes spaces at the ends, not one in the middle. So I'll assign the result and replace "." with an empty string, which matches the first path.

In the CAN decoder, case 2 uses BitConverter.ToChar. That reads two bytes as UTF-16, but offset only moves forward by one, so the result mixes in the next field's byte. It also throws when the char field is the last byte, since two bytes are needed. Casting rawData[offset] to char matches the one-byte step.

Tests should check the decimal places for a known full-scale range, 500-protocol output on a padded port and on another port (no point, no lost digit), both fixed reply paths, and a CAN buffer whose char field is the last byte.